The test double for the data-access interface in RectanglePatternTests still implements three members: ConfiguratorImagesRelativePath, BackendMeasurementType and UserMeasurementType. The interface is dropping these, so the test class should stop implementing them. Until it does, the test project will not compile and the rectangle pattern tests cannot run.

The nested fake class in RectanglePatternTests implements WeltaRia.Data.IDataAccess. For ConfiguratorImagesRelativePath, BackendMeasurementType and UserMeasurementType it has read-only auto-properties with Implements clauses. Two of them are typed as TormeVex.ManufacturerMeasurementTypes. The interface is losing these members. In VB an Implements clause that names a member the interface no longer has is a compile error, so the fake has to drop them too.

I could keep them as plain properties without the Implements clauses. Nothing in the tests reads them, though, so deleting them outright is cleaner. It probably also removes this class's only use of TormeVex, which is worth checking in case an import or reference can go as well. The other members stay as they are: PKVersion, PKPath, ConfiguratorPath, DataAccessSQLConnectionType and LookupPricingAttr. Other IDataAccess implementations and mocks in the solution probably need the same trim, and I still need to look for them. The test for this is simply that the project builds and the existing rectangle pattern tests pass unchanged.